The common-function interface can only serialize JSON through the generic method. Callers also need to serialize a plain object, to read JSON text back into a typed value, and to print an amount in words for documents, such as "INR One Lakh Twenty Thousand and Fifty Paise Only".

The interface currently exposes GenericConversionPocoListToPicklist and SerializeJson<T>. Code that works against it has no way to deserialize, and no way to turn an amount into words. I am declaring SerializeJosn(object) next to the generic form so callers holding an untyped value need no type argument. JsonDeserializerString<T> maps null text to default(T) instead of passing it to Newtonsoft. The implementing class gets matching Newtonsoft-based bodies and a recursive word builder.

ChangeToWords takes the amount as text and accepts either a comma or a dot as the decimal separator. It uses the absolute value and rounds the fraction to two digits. A fraction that rounds to 100 carries into the whole part. A zero whole amount reads "Zero". INR groups the amount in crores, lakhs and thousands and names the fraction Paise; other currencies use billions, millions and thousands and name it Cents. Tests should cover the INR example, a comma separator, the 0.995 carry, and a non-INR amount.